Code in the Scripts.Hotfix namespace refers to Unity's application API through the bare name `Application`: the platform checks, `isMobilePlatform`, `productName` and `OpenURL`. That short name probably no longer points only at Unity's type from inside this namespace, so these files stop building or risk binding to the wrong type. I want every such use across the hotfix code to reach Unity's application class without doubt. The platform-dependent behaviour must not change: the desktop-only OJ button for subject 19, the mobile/desktop controller index, the request headers per platform and the opening of the OJ URL.

Right now this view calls `Application.isMobilePlatform` to pick the platform controller index. It reads `Application.platform` four times in each of two places, in the setup code and in `RefreshOJVisible`, to show `mBtnOJ` only on the Windows or macOS editor or player when `currentSubjectId` is 19. It calls `Application.OpenURL(OJURL)` in `EnterOJ`. Every one of these relies on the unqualified name resolving to `UnityEngine.Application`. Once another type called `Application` becomes reachable from Scripts.Hotfix, which is probably the cause here, that lookup is ambiguous or lands on the wrong type. The same pattern appears in many other hotfix files: header setup, cursor registration, browser creation, Python execution and orientation handling.

I could add a `using Application = UnityEngine.Application;` alias at the top of each file, or rename the clashing type. A per-file alias is easy to forget in new files and hides which type is meant. Renaming the other type may touch code outside this work. So I will write `UnityEngine.Application` in full at each call site. It is verbose, but it is explicit and works whatever other `using` directives a file has. `RuntimePlatform` has no clash, so it stays unqualified. I am only changing how the name is resolved. The conditions and the platform lists stay exactly as they are, including the duplicated OJ visibility expression, so behaviour does not shift.

The main risk is missing a site. I need to search the whole hotfix assembly for any remaining bare `Application.` uses, including ones in the files not covered here. I also need to check that names such as `Application.productName` passed into `MergeDefine.GetParams` keep the same types. The first check is that the project compiles cleanly. After that, a test should confirm the OJ button is visible on desktop only for subject 19, that the controller index is 1 on mobile and 0 otherwise, and that each platform still sends the same `X-AppOS` header as before.